The scalar query helpers on DbCommand crash on empty results. An integer query whose SQL value is NULL, such as max() over no rows, should return the caller's default. A string query that returns no row should give null, not throw.

Today ExecuteScalarInt casts the result of ExecuteScalarO to IConvertible and returns @default only when that cast gives null. A SQL NULL, however, comes back as System.DBNull, which does implement IConvertible, so the code calls ToInt32 on it. DBNull cannot convert to an integer, so it throws instead of falling back to the default. ExecuteScalarString has the reverse problem. When there is no row, the value is null, "as string" gives null, the IConvertible cast also gives null, and calling ToString on it throws a NullReferenceException.

The fix stays small. I treat DBNull the same as null in the int helper, and I use a null-conditional call in the string helper so that no row simply becomes null. I am not rewriting these helpers around Convert or DBNull.Value checks at every call site. A DBNull string result still goes through IConvertible as before. Tests should pin down both cases: SELECT max(type) FROM sqlite_master with default 5 should give 5, and a SELECT with WHERE 0 should give null.